Overwatch attacks have two playback problems. A kill, explosion or jam also plays a hit or miss animation afterwards. And if the sequence is interrupted partway, the handler can stay stuck reporting that an animation is still playing, which blocks play from moving on. Each attack should play exactly one outcome, and an interrupt should leave the handler idle.

Right now the attack routine runs a kill, explosion or jam branch, then falls through to a separate check. That check plays ExecuteHit if MainTarget is wounded and ExecuteMiss otherwise. So a kill or jam is always followed by a second animation, and the comment above it says as much. Folding the hit/miss check into the same else-if chain makes the five kinds of outcome mutually exclusive. A hit or miss then plays only when nothing else happened. A kill on a wounded target, for example, plays only the kill.

Interrupt calls StopAllCoroutines. That kills the coroutine before it reaches its line that resets playingKill, so PlayingAnimation never goes back to false. The jam and explosion flags probably have the same gap. I could try to make each coroutine clean up after itself, but a stopped coroutine runs no further code. The simple fix is to clear playingKill, playingJam and playingExplosion directly in Interrupt, right after stopping the coroutines. Any other state these coroutines set, such as a camera or POV change, still needs a look. Tests should check two things: a kill, jam or explosion triggers neither hit nor miss, and after Interrupt in mid-kill PlayingAnimation is false.